Loading or saving a character file gives the caller no sign of failure. If the file is missing, malformed or not writable, the error is only printed to the console, and the method returns as if it worked. The file can also stay open when something goes wrong partway through. Callers need to know whether the operation succeeded so they can tell the user, and the file must always be released.

Right now `load(String datei)` and `save(String datei)` are void. Each creates its `StreamReader` or `StreamWriter` inside the `try`, and if `ReadLine`/`int.Parse` or a write throws, the catch only logs `ex.Message`. The stream is closed only on the success path, so any exception leaves the handle open until finalization. A half-written save could also lock the file. Callers can't tell success from failure, so any UI probably keeps going with partially loaded fields.

I'll change both methods to return `bool`: `true` at the end of the try and `false` in the catch. I'll declare the stream before the `try` and close it in a `finally` when it isn't null. I'm keeping the catch-and-log style rather than letting exceptions propagate, because that matches the rest of the codebase. The settings loader is getting the same reader cleanup. The existing `Close()` inside the try means the stream is closed twice on success. That is harmless for these streams. Callers of `load`/`save` still need a look so they can act on the result. Tests should check that a missing file returns false, that a corrupt numeric line returns false and leaves no file locked, and that a save followed by a load round-trips and returns true.